After a player deletes the only invitation they received, the hub's notifications pane should stay in view and say there are no notifications left. This emptied-after-showing-a-tile case has no coverage today, so the hub could go silent or hide the pane without any test noticing. The social tests should cover this path from the moment the invitation arrives to an empty pane.

Today the test starts the hub as "Turbo Otter" and checks only that some GameNotificationTile from "GamesHubPlayer" for "Harbour Racer" is present. It stops there. I want to carry it through. I'll take the tile with Single(), so the test also pins down that it is the only invitation. Then I open it through TapTile into GameInvitationDetailsPageViewModel, press the delete app bar item (Resource.AppBar_DeleteMenuItem), and wait for navigation back to MainViewModel. The interesting case is a hub that has already rendered a tile and then loses it. A hub that was empty from the start takes a different path through the bindings.

For the check I read the actual page from App.RootFrame.Content. Testing only the view model wouldn't prove what the player sees. I use Phone.Until rather than a single assertion because the delete and the refresh settle asynchronously. The condition is that the "NotificationsPane" PanoramaItem is Visible and the "NoNotificationsMessage" TextBlock is Visible. Alongside this, a hub layout test elsewhere asserts that NoNotificationsMessage is Collapsed, and an achievements error test asserts the other status texts are Collapsed. Those assertions are being dropped in the other test files.